Reading the treasureTable field on DialogPrizewheelNode builds a new TreasureTable wrapper each time. So two reads of the same native object give different managed objects, and any derived or injected type is lost. The getter should give back the managed object the native one was made as, matching the other field getters.

Right now the treasureTable getter finds the field by adding il2cpp_field_get_offset to the object's base pointer and reads the pointer stored there. It returns null when that pointer is zero. Otherwise it returns new TreasureTable(intPtr). That constructor always makes a plain TreasureTable around the handle, even when the native object is a subclass or a managed-injected type. Each read also gives a distinct managed object, so identity checks and state kept on the wrapper do not hold up. Routing the pointer through IL2CPP.Il2CppObjectPtrToIl2CppObject<TreasureTable> resolves it to the managed object the native one was made as. The same substitution is going into the other field getters and return wrappers, so I keep this one consistent with them.

The zero check and the setter stay as they are. A test should pin three things: reading the field twice gives the same managed object, a subclass instance comes back as its real type, and a zero field still reads as null.